The image-selection dialog in the booklet splitter has naming that no longer matches what the code does. The handler for the radImage radio group is called radImages_SelectedIndexChanged, so it does not match the control's name. The loop that fills the image list and the cell-style handler use cryptic Hungarian-style locals such as sz, ss, tnNode, nLevel and nColorLevel. Someone reading the blank-page colouring logic cannot easily tell which value is the user's threshold and which is the image's measured content. The names should say what each thing holds. Behaviour must stay exactly the same.

In the dialog, radImage's SelectedIndexChanged is wired in the designer section to a method named radImages_SelectedIndexChanged. The stray plural makes it look like it belongs to some other control. When populating lstImage, the loop reads the first line of each "*.tif.txt" file and formats it as a thousands-separated number into sz. It strips the last four characters into ss to get the image path and appends a TreeListNode tnNode whose Tag is that path. In lstImage_NodeCellStyle, nLevel is parsed from txtBlankLevel and nColorLevel from the node's first cell. The row turns reddish when nLevel >= nColorLevel. The name nColorLevel suggests a colour, when it is really the image's content value.

I want the names to carry meaning. The handler becomes radImage_SelectedIndexChanged, matching the control. The loop locals become content, imagePath and node. The style handler's locals become blankLevel and contentLevel, so the comparison reads as "flag as blank when the threshold is at least the content level". I keep this a pure rename. The format string, the Substring(0, Length - 4), the exception handling for FormatException and OverflowException, the comparison direction and the colour all stay untouched. The goal is readability, not changing how blank pages are detected.

The one thing with more than local reach is the handler rename. The designer's event subscription and the method declaration must change together, or the build breaks. Both live in this file. Other files may still refer to the old name, so I should search for radImages_SelectedIndexChanged before calling it done. The locals are scoped to their methods, so renaming them cannot collide with fields. I should still check that no field named content or node shadows them confusingly.

There is no behaviour to test beyond what was already there. A check should pin down that picking a radio option still runs the same switch on radImage.SelectedIndex. The list should still show the formatted value with the image path in Tag. A row should still be highlighted exactly when the blank-level text is greater than or equal to its content number, with non-numeric input still leaving the row unstyled.